Nothing guards the case where a VarDec indexes into a symbol, such as `gain[3]`, whose ELF entry has no type information. The tool could quietly give that VarDec the array's start address, which is a wrong address. We want a regression test: such a VarDec stays unresolved, is reported as not found in the ELF, and counts toward the error total.

The tests here build on the fixture tdb.xml and elf.xml, run the tool with the initialised-RAM section pairs, and inspect tdb.updated.xml and the console output. No test yet covers a VarDec whose Struct is an indexed expression into a symbol that has no type data. The risky fallback is to resolve `gain` by name, drop the index because no element size is known, and write gain's base address. That gives a plausible-looking OnlineAddress that is simply wrong. Whatever the resolution code does now, I want this behaviour pinned so nobody adds that fallback later. No other code file changes, so this only documents what should already happen; if the test fails, the resolver needs a look.

The test adds a `gain3` VarDec (Struct `gain[3]`, rw, storage Y) to the fixture and runs the tool. The exit code must still be 0, because a missing symbol is reported, not fatal. gain3's OnlineAddress must be 0. The output must contain the not-found message naming the CompilationUnit/Variable lookup for `gain`, and the error summary must read "Found 3 vardecs with errors". That figure probably assumes the fixture already has two failing VarDecs, so it needs checking.